The exchange rate import reports its outcome as bare short numbers, so callers have to remember what -1, 0, 2 and 3 mean. Give those outcomes readable names, keep the existing numeric values so current callers and stored codes still work, and document each one.

TryImportExchangeRates hands back a short code, and every caller has to know the convention: -1 is an error with the message set, 0 means nothing was imported, 2 means national bank rates were inserted, 3 means a b2b rate was. Then there is 1, a stored rate that differs from its source. Nothing records this mapping near the properties where callers look, so I want a short-backed enum, ImportExchangeRatesResults, with explicit values Err, None, Completed and NewRatesFound. Backing it with short keeps casts to and from the existing return type lossless.

Value 1 is the awkward case. I have no settled name for it, so I leave it out of the enum and describe it in the summary comment rather than invent a label. A cast of 1 still yields a valid, unnamed enum value. Switches on the enum should keep a default branch so they don't quietly miss it. Moving TryImportExchangeRates and its callers onto the enum still needs a look. A test should pin each member's numeric value.